The Tx control panel misbehaves in several ways with more than one carrier or across repeated use. Dropping text that isn't a valid path XML throws from the drop handler. One routine reads a second grid column even when there is only one carrier. Saving panel state writes the last carrier's contiguous slot count to every panel. Loading state can let Continuous Mode overwrite other restored fields. Under GSM, the multi-slot list grows on every send. Under TD-SCDMA, only the first carrier gets its cleared values back after sending. Each carrier's state should stay its own, and bad input should be ignored.

The drop handler builds a stream from the dropped string and casts the result of serializer.Deserialize straight to PathInfo2. When the text is not a PathInfo2 document, Deserialize throws InvalidOperationException, and the existing comment even says the handler throws. A drag-and-drop of arbitrary text should not take down the UI. I will catch InvalidOperationException around the deserialize call only and return. The confirmation prompt and column reset that follow must not run, so an ignored drop leaves the grid untouched. I am not widening the catch, because other failures further on are a different problem.

The routine near line 306 reads the device text from grid cell (3,1) and goes on to work with a second text box. That only makes sense when TxControlPropertiesPerCarrier holds at least two entries. An early return when Count is below 2 keeps it from touching a column that does not exist. I still need to check what its callers expect when it does nothing.

In SavePanelState, key "14" is written from numContiguousSlots. That is whatever the last carrier in the earlier loop produced, and it goes into every panel. On load, key 14 feeds ContiguousSlotNum, so every carrier comes back with the last carrier's slot count. I will write each panel's own value using the same rule the earlier code uses: Convert.ToInt16 of that carrier's ContiguousSlotNum under TD_SCDMA, and 1 otherwise. I am computing it inline per panel instead of reusing the shared variable, because reuse is exactly how the values got mixed up.

LoadPanelState walks rows 0 through NUM_TX_CONTROL_PROPERTIES in order. The comment near the save says Continuous Mode is stored under key 16 and mapped back to the grid's row 12. Probably changing that combo box fires handlers that reset or re-enable the controls behind keys 12 and 13. Applied in natural order, it clobbers values that were just restored. I will keep the same set of rows but change the visit order. The final entry, which the new comment ties to key 16, is applied first, and every other index shifts down by one. This is less invasive than suppressing the change handlers during load, and it reuses the loop body untouched. I still need to confirm that no other row depends on being applied after its neighbour.

In the send path, MultiSlotPropertiesPerCarrier is appended to for GSM and never cleared. Each send grows the list, and only index i is filled in, so stale entries pile up and indices drift. Clearing it once before the per-carrier loop makes entry i belong to carrier i. The comment must change with it. For TD-SCDMA, after the byte array is built, the code puts txAction, txPower and TxModulation back into carrier 0 only. Those are values captured on the last loop pass, so other carriers keep their cleared fields and carrier 0 may get another carrier's values. I will loop over every carrier and restore from that carrier's MultiSlotProperties[0], skipping carriers whose list is empty. The old locals may then be unused and need checking.

Tests should pin the following. A drop of non-XML text leaves the columns as they were and throws nothing. Save and load with two TD-SCDMA carriers keeps different ContiguousSlotNum values, and non-TD-SCDMA saves 1. The key 12 and 13 values survive a load with Continuous Mode set. Two consecutive GSM sends give a list the same length as the carrier count. Every TD-SCDMA carrier gets its own first-slot action, power and modulation back.